The launcher can only find the game on Linux if the user points it at the game folder. It should look through every Steam library under the usual Linux Steam locations, the same places it already checks for the Steam Linux Runtime. The list of those locations should live in one place, so the Linux launcher and game discovery cannot fall out of step.

Right now FindSteamLinuxRuntimeEntryPoint builds the default Steam roots inline whenever the caller passes none. It reads XDG_DATA_HOME, falls back to ~/.local/share when that is blank or whitespace, and returns dataHome/Steam, ~/.steam/steam and ~/.steam/root. Later in the same method the full paths are resolved and deduplicated, because those defaults are often symlinks to one install. The new SteamLocator needs exactly this list on non-Windows systems. Copying it would let the two drift apart, for example if someone later adds a Flatpak root to only one of them.

I'll move the list into an internal static DefaultSteamRoots() on LegacyUnixGameLauncher and change the method to `steamRoots ??= DefaultSteamRoots()`. Internal is enough, since SteamLocator sits in the same assembly. I'm keeping the duplicate handling where each caller has it rather than putting it in the helper: the runtime search deduplicates after resolving paths, and SteamLocator does its own Distinct over full paths plus a set of game directories. The locator's test should pin down two things. First, a root given twice (once with a trailing slash) produces a single installation. Second, a library whose manifest points at a folder without the platform executable is skipped in favour of a second library that has it. The runtime lookup itself should behave exactly as before.